The occlusion component's private names describe the wrong things. A flag that marks thin, flat models is named as if such objects used only a bounding box. A method that turns screen coverage into an occlusion duration is named as if it measured distance. A method that only caches position and rotation claims to compute a hash. The cleanup called from OnDestroy is named as if it disabled a renderer. One camera check tests the same condition twice. Please rename these to match what they do and tidy the redundancy, with no change in behaviour, so the component is easier to maintain.

The component already works. Its names point readers the wrong way. DetermineBoundingBoxOnlyStatus sets isBoundingBoxOnlyObject when the smallest bounds dimension is under 10% of the largest or under 20% of the middle one. It is a flatness test, and the only visible use of the flag is to double the first occlusion duration. CalculateDistance returns a duration from 0.5 at full screen coverage up to 3.0 when the bounds cover nothing. UpdateFingerprintHash just stores the current position and rotation for change detection. DisableRenderer unregisters the collider and destroys the bounding-box occlusion mesh. hasFrustumHitState records whether the object was visible in the frustum last frame.

I am renaming each one to say what it does. isBoundingBoxOnlyObject becomes isFlatObject and DetermineBoundingBoxOnlyStatus becomes DetermineFlatStatus. CalculateDistance becomes CalculateCoverageDuration, UpdateFingerprintHash becomes UpdateCachedTransform, DisableRenderer becomes ReleaseCollider, and hasFrustumHitState becomes wasOnScreen. The comment beside the Mathf.Max call for the post-hit duration names the coverage method, so it has to follow the rename too. I am choosing renames over restructuring, such as merging the two Mathf.Max branches that differ only in which bounds they pass. This keeps the work reviewable as pure naming with nothing else going on.

Two small cleanups go in alongside. TrackedByCamera currently evaluates `streamingModel?.ViewerCamera != null` twice joined by &&. That is plainly a duplicate, so a single check is enough. Where the collider is rebuilt, the PhysicsMeshBakeJob is held in a local only to call Schedule on it. I will schedule it inline and assign the handle straight to colliderData.BakeMeshJobHandle, which reads more directly. The DidAddCollider reset after it stays as it is. In the raycast batching code, the priority-target capacity uses a literal 100 that the comment says mirrors the per-frame cap in OcclusionComponentManager. That literal should refer to the manager's cap so the two cannot drift apart.

Before renaming fields I checked whether anything persists them. isBoundingBoxOnlyObject and hasFrustumHitState are private, and neither carries a serialization attribute on the lines around them. Renaming them should therefore not lose any serialized state. The methods are private or have default (private) access, so callers should all be inside this class. Still, I want a search of the project for the old names, including any string-based lookups, before I consider it done. OnDestroy must call the renamed ReleaseCollider so teardown still happens.

The edge cases are the ones the old code already handled, and I must not disturb them. DetermineFlatStatus has to keep the maxDim > 0.000001f guard so degenerate bounds are not called flat. It must also keep running both at initialization and after world bounds are recomputed. The entry-to-frustum reset still uses Mathf.Max, so a flat object's doubled first duration is kept. It also still sets lastOcclusionDurationRemainder to 0.5f. UpdateCachedTransform still runs after the bounds recompute, so the next change check compares against the fresh bounds.

Since behaviour should be identical, the tests should pin that down. Flat detection should be checked at and around the 10% and 20% ratios, and for zero-size bounds. The first hide duration should be twice maxOcclusionDuration for flat objects and unchanged for others. The post-hit duration should stay within the 0.5 to 3.0 coverage range and never fall below the maximum. TrackedByCamera should return false when streamingModel or its ViewerCamera is null. Destroying the component should still unregister the collider and destroy the occlusion mesh.